The borderless ShadowForm and MeasureForm still pass raw hex values (0xA1 and 0xa1) to SendMessage to start native resizing and dragging. That is hard to read and easy to mistype. These calls should use a named window-message constant so the intent is clear.

In OnMouseDown, ShadowForm calls ReleaseCapture first and then, when the hit-test result mResult is nonzero, sends 0xA1 with that code. Windows then runs its own resize loop as if an edge had been grabbed. MeasureForm does the same thing with HTCAPTION so the whole window drags, but there the value is written as 0xa1 in lowercase. The comment in ShadowForm has to say in words what 0xA1 means, which shows how opaque the literal is. I want to use WindowMessage.WM_NCLBUTTONDOWN from Zenvitor.WinApi.User32 in both places. A private const in each form would only duplicate the same value. With the constant in place, the comment can drop the hex value and simply name the message.

Behavior must not change. ReleaseCapture still runs before the send, and a zero mResult still sends nothing. The one thing to check is whether the type of WindowMessage.WM_NCLBUTTONDOWN matches the msg parameter of the local SendMessage declarations in both forms. If it is an enum, those signatures or a cast probably need a look. A quick manual check should confirm that edge-resizing a ShadowForm and dragging a MeasureForm still work.